The text-specific members (letter spacing, UV rects, letter quads, validity checks, rect unmaking, Awake setup) are being taken out of the shared quad manager base class, so that base class only keeps what is common to all quad managers. The text manager currently declares these as overrides and stops compiling once the base no longer provides them. It should keep exactly the same text layout and rendering behaviour, and subclasses of the text manager should still be able to customise these methods.

Right now TextManager marks Awake, unMakeRects, letterSpace, getRectUV, getUVArray, getLetterQuads, getQuad and isValid as override. That only compiles while QuadManager declares matching virtual or abstract members. With those declarations moving out of the base, each override has nothing to bind to. Making them virtual in TextManager fixes that. It keeps the bodies unchanged, for example the float.Parse-based letterSpace and the bounds check in isValid against letters.Length. It also makes TextManager the place where these extension points start, so its own subclasses can still override them. Dropping the modifier entirely would compile too, but it would shut out subclasses. Start still calls base.Start(), so that part of the base contract stays in place.

Other places need a look. Any code that holds a QuadManager reference and calls getLetterQuads, getQuad, letterSpace or the others has to be retyped to TextManager, or it won't compile. Awake needs care: if QuadManager still declares its own Awake, a plain virtual here would hide it and skip its logic, so I need to confirm the base really drops it. Existing subclasses of TextManager that override these methods should keep working. A test should check that the project builds, that text renders with the same UVs and spacing, and that a subclass override of something like letterSpace is actually called.